On a buff event packet, reading NewBuffTypes after assigning it a second time still returns the buff types from the first read. A caller that reuses one event object and updates its buffs sees stale data. Reading should always reflect the buff types last assigned.

NewBuffTypes caches its result in the private field newBuffType. The getter builds that array from byteBuffTypes only when the field is null, so after the first read the cached array is returned for good. The setter rewrites byteBuffTypes with one byte per BuffType, in order, but never touches the cache. So assign, read, assign again, read hands back the first list. The simplest fix is for the setter to clear newBuffType so the next read rebuilds from the new bytes. Removing the cache would also work, but it would give up the documented same-array-on-repeat-reads behaviour between sets, which callers may depend on.

Writing byteBuffTypes directly still bypasses the reset. That is a separate matter, and the cache comment should say the reset happens only when NewBuffTypes is set. A test should set PARALYZE and read it, then set PANIC and SHOCK and expect exactly those two back.